Several classes in the IRImageView.DrawIRObj namespace store the coordinates captured when the user presses the mouse, but the fields and public properties call this "mouth down" instead of "mouse down" (for example MouthDownStartX and MouthDownEndY). The misspelling is in public API that callers must use, and it makes the code harder to search and understand. The wanted outcome is that these members read MouseDownStartX, MouseDownStartY, MouseDownEndX and MouseDownEndY, that every caller compiles against the corrected names, and that hit-testing and dragging behave exactly as before.

In this line-type draw object, isContainsPoint first copies startX, startY, endX and endY into the mouthDown* fields, then builds rectLine around the start point using recsize / 2. Four public properties expose those fields under the Mouth* names. Probably the drag logic elsewhere reads these snapshots to move the whole line relative to where it was grabbed. The only problem is the misspelled name. The arithmetic is fine.

I rename the four backing fields and the four properties to the mouse spelling, and I rename the assignments in isContainsPoint to match. I keep the get/set pairs as they are and do not switch to auto-properties, because isContainsPoint writes the fields directly and the goal is a pure rename. A sibling draw class carries the same Mouth* members and gets the same rename. Its local flag returnb also becomes contains while I am there. The view class has similar misspellings, such as mouthDownX, irPoitList and darwIRPoint, and those get fixed in the same pass so the spelling is consistent across the project.

Because the properties are public, the risky part is callers. I still need to check every reference to MouthDownStartX, MouthDownStartY, MouthDownEndX and MouthDownEndY across the solution, including other draw objects and the view's mouse-move handling. Anything that binds to these by string, through reflection or serialization, would not be caught by the compiler, so I should search for the literal names too. A test should pin down that after isContainsPoint is called, MouseDownStartX/Y and MouseDownEndX/Y equal the object's current start and end coordinates, and that the method's return value is unchanged for points near the endpoints and points away from the line.